When a board has no possible move, the shuffle only recolours a fixed 10 by 10 area starting at row 0. On a board with more than ten rows (or columns), the cells past that area keep their old colours after the shuffle. The shuffle should recolour the whole board, whatever its size, so the result is a real reshuffle and a move becomes available.

In WaitingInputState, the recolouring walks rows and columns with loops hard-coded to 10, one row every 0.015 s. It applies each cell's entry from _newColors only inside that window. The old comment even admits that a larger board leaves the outer cells showing stale colours. The fix is to bound the row loop by puzzlePanel.StageData.RowCount and the column loop by ColCount. That follows the board's real shape, so I am not tempted to just raise the constant. One side effect is that the walk's total time now grows with the row count, so I drop the fixed "about 0.15 s" from the comment. How _newColors gets built for cells beyond ten still needs a look, because those cells only change if it has entries for them. The existing guard that checks _newColors.ContainsKey already skips missing entries.

For the test, I widen ABoardWithoutMoveIsShuffledIntoOneWithAMove to a 7 by 12 board. I note the colours of a few cells in rows 10 and 11 before the shuffle and assert that the string has changed afterwards. Using eight cells makes it unlikely that a random shuffle leaves them all unchanged by chance.